The workflow test that starts a record, transfers its approval task and then passes it calls the engine directly: ProcessTask, getTasks and Transfer. That proves the engine works, but not that a user can do the same through the site. The draft's 提交 button, the pending list's link, the 转办 box and the 通过 button on detail.aspx could all break without this test failing. I want the test to drive those steps through the pages a user actually uses, in the same order, while still checking that the flow stays running after the transfer and is finished after the pass.

Right now the test saves an ObjItem and reloads it. It finds the instance, builds next steps for the start node and calls wf.ProcessTask itself. It then looks the task up with wf.getTasks in the pending view and checks that the node is named 审批. It moves the task with wf.Transfer from admin to admin and calls ProcessTask again with "同意". The only check at the end is that getFlowState returns Finished. None of detail.aspx, detail.js or trans.aspx runs, so the test can't catch a missing button or broken postback wiring.

I'll replace each engine call with the page action a user would take. I fetch detail.aspx for the record in flow mode and assert that the button's name is in the markup. Then I post the form back the way detail.js does: an s1 field holding "panel|button", the button field itself, and __EVENTARGUMENT set to the button's id. The other test class now starts and passes flows with a Click helper that hard-codes btnArea as the panel. That isn't enough here, because the transfer box posts from its own panel, tfer$upPop, and sends tfer$tbUser along with it. So I'll write a small local lambda that takes the button, the panel and any extra field pairs, and that reads the current URL each time. The URL changes during the test, which is the other reason the helper has to be local.

After 提交 through btnComplete, I'll read trans.aspx instead of calling getTasks. I'll match the link to this record in flow mode with a task number and the node text 审批, and assert that the link is found. I'll then use that link's URL for the next steps, so the page opens the same task a user would reach from the pending list. This replaces the node-name check with one that goes through the rendered list.

For the transfer to be reachable, the node has to permit it. I'm setting task.Power.AllowTransfer to true when the template is built. The transfer box probably only renders when that flag is set, and the Contains check on tfer$btnOK will fail loudly if it doesn't. The transfer stays admin to admin, so the task should remain with the same user. I'll add an assertion that the flow is still Running between the transfer and the pass. That way a transfer that silently ended or dropped the task gets caught, not hidden behind the final check.

The last click is btnPass, because this is a transaction step, not an approval step, and the flow must then be Finished. Checking for the button in the page before posting matters for each click. Without it, a posted name the page never rendered would simply do nothing, and the failure would only show up later as a wrong state. The local item variable and its reloads become unnecessary, so I'll pass the new ObjItem inline to saveObjItem.

The test should pin down four things. Each of the three buttons is present on detail.aspx for the right step. The pending list links the task under 审批. The flow is Running after the transfer. It is Finished after 通过. The `me` identity is still used for the initial save, and the instance lookup by tid and rid stays.